Several scripts use local and field names that say nothing about what they hold, and some are misleading. In the hint/answer UI class, the field that guards against starting a second download reads like a typo of "sl", and several locals named "temp" hold the answer tag for the active scene. Similar vague names ("flag1", "up"/"down", "_0id") show up elsewhere. Please rename these so each name says what it holds. This is a readability cleanup only: hints, answers, downloads and digit display must behave exactly as they do now.

In this UI class, IDataDL checks a boolean called isslstart. If the flag is clear, it sets it, yields on hintdl.Init(paths), clears it, and then sets isdlfinish. The doc comment already says this flag stops a second download from starting while one is running, so the "sl" is almost certainly a slip for "dl", next to isdlfinish. I'll rename it to isdlstart everywhere, including the comment. It's a private field, so I expect no outside references, though I'll still search the project to confirm.

The other vague name is "temp". In the two hint entry points it holds SceneMerge.GetActiveSceneID("answer_", "d2"). That value goes to Session.GetBool and, in some branches, to sakura.answertag. So it is the answer tag, and I'll call it answertag. In the method that shows the answer, "temp" only carries hintdl.GetData(sakura.answertag) into sakura.answertext.text on the next line, so I'll assign directly and drop the local. Either way the order of Session.SetBool, GetData and the label update stays the same.

The same idea applies in the related files. The stage-number display and PrisonEffect both split a "d2" scene ID into characters, and their "_0id"/"_1id" and "up"/"down" names make the ones/tens order hard to follow. Calling them digits, ones and tens matches the existing comments. I'm leaving behaviour alone, including the existing comment that IDs of 100 or more only have their first two digits read. Stage06's flag1/flag2 become names that show which item is held and which is on screen. There is no logic change anywhere, so the check is that everything compiles and that the hint/answer flow and the two-digit displays behave exactly as before.